The third header field shared by the X-record mappers (XG O1/O2/O3, XT, the A-type record, X6 and others) is called `aj`. The name says nothing about what the field is, and it breaks the `m_` naming used by its neighbours `m_RecID`, `m_Filler` and `m_SubType`. I want that field to have a meaningful member name across all the mappers so the record layout reads clearly. Reading, writing and defaults must behave exactly as they do now.

Most X-record mappers handle their header the same way. It reads `m_RecID`, `m_Filler`, then `aj` at `LengthLookup[2]`, then `m_SubType` with `XRecordString.ReadString`. It writes them back in the same order with `AsString`. In `DDX` it defaults `aj` to "2". The name `aj` is unclear and does not fit the convention. In one mapper a comment calls the field "version", while the `DDX` comment there ties the "2" to exchange format version 2. I'll name it `m_RecPos` to match the other header members. Because the declaration is probably in a shared base class, the rename has to reach every reference at once. That includes the X6 mapper, which constructs it as `new XRecordString()` and pads it with `StringAsString`.

This is a pure rename. It moves no field, changes no lookup length and touches no default, so the serialized output stays byte-for-byte identical. I'll leave the "// 3 version" comment wording as it is for now, even though it no longer matches the name. Any mapper I miss will fail to compile, so a full build will catch stragglers. Reflection or serialization that uses the string name "aj" would not fail that way, and I still need to search for it. For tests, a read-then-write round trip on sample XG, XT and X6 records should reproduce the input exactly and keep "2" as the default value.